When the Modbus TCP IO parameter presenter is released, it still listens for Value changes on each input and output scanning parameter. The presenter therefore stays alive and keeps reacting after release. Releasing it should stop all of its subscriptions, not only the profile handler.

Right now ReleasePresenter only detaches modbusTCPIOProfileAttribute_ValueChanged from the profile attribute and then calls the base release. Somewhere else in this class, probably where the scanning parameter lists get built, each parameter's Value attribute is hooked to valAtt_ValueChangedInPutScanningParameters or valAtt_ValueChangedOutPutScanningParameters. None of those hooks is ever removed. The parameters keep references to the released presenter, and its handlers can still fire on later value changes.

I'll undo those subscriptions in ReleasePresenter itself, next to the existing profile cleanup. That keeps all teardown in one spot and still runs base.ReleasePresenter at the end. Either list can be null if it was never populated, so I guard both. A parameter may lack a Value attribute, so I check GetAttribute(Value) before unsubscribing. Unsubscribing a handler that was never attached is harmless for .NET events. I should check whether the lists are ever rebuilt while the presenter is active, because that would leave stale subscriptions behind even with this fix. A test should create the presenter, release it, change a scanning parameter's Value, and assert that no handler runs.